The add-tail pickup hardcodes its reward: it queues five joints and shows a floating "5" on its own. Balance numbers like this sit scattered as literals across item and event scripts, so tuning means hunting through files. The reward should come from one shared balance setting.

Right now Item_General_AddTail adds a literal 5 to _Head._waitJointCnt and separately passes a literal 5 to NGUIGame_CntPool.Instance.CntForWorld for the popup. The two values can drift apart if someone edits one and forgets the other. The same pattern shows up elsewhere: the coin amounts, the 30-second event countdown, the 11-second invincibility. So I'm moving all of these into one balance area under Lib, next to the existing Lib.Scn scene indices. I'm not adding a serialized field per prefab, because that would spread the values across the inspector instead of gathering them in one place.

Here I read a single Lib.Bal value for both the joint count and the popup number, so they always match. The comment about queuing joints gradually still holds. Lib.Bal needs a matching declaration, probably an int here because CntForWorld takes an int count. A test should check that one pickup raises _waitJointCnt by exactly the balance value and that the popup shows the same number. The tutorial-scene branch stays as it is.